When the replace/rename action renames a file to a name that already exists, it silently overwrites the existing file, and errors during the operation are swallowed. Users lose data without warning. Renaming onto an existing name should fail visibly and leave the existing file intact.

Right now the rename is a copy followed by a delete, and CopyTo gets true, so any file that already carries the new name gets replaced. The directory copy helper does the same with File.Copy and true. On top of that, the catch block that shows "Missing file to" plus basePath just returns after the message box, and another catch is empty. A collision therefore destroys data and the caller never learns anything went wrong. I'll pass false to CopyTo and to File.Copy so a collision raises an IOException. Because the copy fails first, the source is never deleted. I'll change both catch blocks to rethrow so the failure reaches the caller. The message box still shows in the one that has it. I'm not adding a pre-check with File.Exists because the copy call itself already reports the conflict.

A test should run the replace again after creating a file that the rename would collide with. Since the handler is invoked by reflection, it should expect TargetInvocationException. It should then check that the existing target, 和谐甲.txt, still holds its old content, 脏字甲. Files that were already renamed before the failure stay renamed, and whether callers of m_ReplaceBtn_Click cope with the thrown exception probably still needs a look.